When reservations in dollars exist, the release date (Date_Deblocage) entered on the item is not used as their payment date. The existing payment dates stay as they were. The entered release date should become the reservations' payment date, so the payment records match what the user entered.

When List_Reservation_Dollar has entries, the code starts DateToPaiment as null. It fills it only by prompting through AskDatesWindowViewModel, and it prompts only when Date_Deblocage?.Value is null. The comment says the verification rule requires Date_Deblocage, so the prompt should only appear if the value was cleared after validation. In the usual case the user has entered a release date, DateToPaiment stays null, and the reservation payment dates are left as they were. That is the defect. The date the user entered is ignored exactly when it is present.

The smallest fix is to seed DateToPaiment from Date_Deblocage?.Value. If a date is present it flows straight through. If it is absent the variable is still null and the existing prompt fills it. I keep the prompt branch unchanged and rewrite the comment to say the date becomes the payment date. Code further down probably treats a null DateToPaiment as "leave existing dates unchanged". That path now runs only if the prompt gives no date, and it still needs a look. A test should set Date_Deblocage, run this path with dollar reservations, and assert that each reservation's payment date equals that date with no prompt shown.